The enumeration loops across the game scripts call `UnityRuntimeServices.Update` after reading each item, use redundant `(bool)` and `(object)` casts, and use unclear locals such as `myM`. These read like leftover scaffolding. The loops should iterate plainly, with identical runtime behaviour and clearer names, so they are easier to read and maintain.

In `LaunchCrew`, the loop over `crewEnumerator` casts each current item to a `Transform` and then calls `UnityRuntimeServices.Update(iterator, iteratorResult)` with that same unchanged object. After that it positions the member and copies the waypoints. The loop never reassigns the element, so the call is probably a no-op write-back, though I still need to check that it has no side effect on the enumerator. The `(object)` cast on `crewEnumerator` adds nothing, and `myM` says less than `movement`. The same write-back pattern appears in `CollectableDropper`, `UpgradesPage` and `SessionManager`, and `UpgradesPage` also has `(bool)` casts on `Transform`. Unity's implicit conversion already treats a destroyed object as false there, so plain `if (transform)` keeps the same meaning.

I am keeping `UnityRuntimeServices.GetEnumerator` rather than switching to `foreach` or typed `GetComponent` loops, so iteration order and null handling stay the same. The `animation` `(bool)` check in this file stays unchanged. A test should confirm that each crew member still gets the carrier's position, `lastPoint` and `firstWayPoint`, with `gap` seconds between launches.